Downloading an update through Help > Check for updates can leave a corrupt file when a larger file with the same name is already in the download folder, so the MD5 check fails. After a download error, the status should stay "Error" and not be replaced by later steps.

Both download paths open the temp file with FileMode.OpenOrCreate. That mode does not truncate. If an earlier, longer setup.exe is already in the folder, the new bytes overwrite only its start and the old tail stays. The file then has the wrong size and hash even though the transfer itself was fine. Switching to FileMode.Create truncates an existing file or creates a new one. That fixes the problem in one place per method and avoids a separate delete step that could fail on its own. The second issue is the catch block. It raises ProcessChanged with DownloadClientState.Error but then falls through, and the finally block and anything after it still run. Code after the try probably goes on to verify or report the file, so the error can be overwritten. Returning right after the error event stops that, and the finally block still runs for cleanup.

A test should serve a known file through a local HTTP server and check two things. A manifest entry with the correct MD5 must end in "Ok". An entry with a wrong MD5 must end in "Error" and stay that way. It is also worth downloading the same file name twice, so truncation is exercised against an existing file. The update manifest URL comes from App.config, so the test server has to listen on that configured port.